The audio-settings test mixes two ways of finding controls on the settings form: some calls go through the shared UserActions.Find helper and others through the test class's own Get helper. This makes the test harder to read and maintain. The lookups should use one consistent style.

In the audio test, the play button, the tab control and the audio tab page are looked up with UserActions.Find. A few lines later, chkEnableSounds and txtAudioNewHtmlItem are fetched with the local Get<T>(settings, name) helper. Both take the form and a control name and return a typed control, so the mix is probably left over from different editing passes rather than meaning anything. I am standardising this block on Get because the surrounding lines already use it, which makes the change smallest. I am not touching Get's implementation. I should still check that Get behaves like Find for nested controls such as tabPage4, which sits inside tabControl1. If Get only searches top-level controls, the change would break the test.

Elsewhere, this same cleanup moves a raw Controls.Find cast onto UserActions.Find. It also pulls the duplicated "initialize defaults once per process" check into UserActions.AddDefaultEndingsOnce. That helper exists because each InitializeCurrentContext adds the default endings again, and that is a real trap. The test's behaviour should stay the same. It still selects the audio tab, enables sounds, and points the new-HTML-item sound at a missing .wav file. Its assertions are unchanged.